The web service clients, starting with the financial survey client, store each `_httpSender.Post` result in a local variable inside the `try` block and then return that variable on the next line. The temporary adds nothing and repeats across many clients. This is a readability cleanup: each call should return the Post result directly. The request arguments, route strings, catch handling and return types must stay exactly as they are.

In the survey client, each method (create, delete, get, get page, update) calls `_httpSender.Post<Response<...>>` with the command or request and the "financial", "survey" route segments. It assigns the result to `result` and returns it on the next line, all inside a `try` whose `catch (Exception exc)` handles failures. The local has no other use, so returning the Post expression directly is equivalent. It is still inside the `try`, so any exception from the sender reaches the same catch as before. I am not wrapping the calls in a shared helper, even though the repetition invites one. That would change how exceptions are caught and logged per method, which is beyond a cleanup.

The same pattern exists in other service clients, such as point-of-sale cash register certificates, inventory attachments and task states. Some use `response` instead of `result`, and some split the call across lines. I apply the same edit there, leaving any comments and catch bodies in place. Compilation is the main check, because generic arguments, route strings and catch blocks are untouched. Existing client tests, where there are any, should still pass: the returned response matches what the sender produces, and a thrown sender exception still goes through the catch path.